When a rig's VM is deleted as part of repairing a failed reset, a rig that carries a price is left with no VM. It should get a new VM right away, built from the template and using a freshly generated password. The rig then becomes AVAILABLE again with a password that differs from the old one. Today a paying rig stays without a VM after the delete and cannot be rented.

VMDeleteResponseCommandHandler handles the agent's delete response. Inside the unit-of-work transaction it updates the rig (sets LastUpdate, among other things) and writes an event log. At that point a newPassword is already in scope, and templateOptions supplies the template password. However, nothing asks the agent to create the replacement VM. The follow-up test expects the request sequence DELETE_VM then CREATE_VM for a rig with CreditPricePerHour set. It also expects the stored VmPassword to equal the password the agent's VM ends up with, and to differ from "password". The recreation has to happen here, where the delete is confirmed.

I'll inject IMediator and send a CreateVMAgentCommand for gamingPc.Id with a CreateVMInputDto. The DTO is filled from the rig: VmName, MemoryGB, CpuCores, GpuInstanceId and GpuLocationPath, plus the template password and newPassword. That reuses the existing agent-command path instead of building a bus message by hand. I send it inside the same transactional block, right after the event log is added, so the create is tied to the same state change. I still need to check the branch this sits in. Unpriced rigs should keep their VmName cleared and end AVAILABLE without a VM, as the existing assertion requires. The VmName! dereference assumes the name is still set at that point.